The car upgrade code in the main menu controller is hard to read. It uses two fields whose names don't say what they hold. One is a plain `index`, which really holds the car's quality tier. The other is `lstarNum`, which really holds the star band used to look up growth values. The static panel-creation helper also names its local variable after the class itself, `MainMenuUICtrl MainMenuUICtrl`, which is confusing. I want these names to describe what they hold, with behaviour left exactly as it is. Upgrade stat growth is easy to get wrong, so readers need to see plainly which value indexes which part of the growth table.

The upgrade routine resets the recommendation markers. It then maps `car.quality` to a number: S gives 0, A gives 1, B gives 2, C gives 3. That number goes into a private field named `index`, and the field keeps its old value if the quality is none of those four. Next the routine buckets `hasCar.star` into a band: below 3 is band 0, below 6 is band 1, below 8 is band 2, and anything else is band 3. The band is stored in `lstarNum`. Both numbers index `data[...][stat][...]` to work out the speed, hp and mana gains. `index` says nothing about what it indexes, and `lstarNum` reads like a star count rather than a band. The existing comments already have to explain both. The creation helper declares a local with the same name as its type. That compiles, but it makes `MainMenuUICtrl.Init()` look like a static call.

I'm going to rename the fields to `qualityIndex` and `starBand` and rename the local to `ctrl`. I'll also update the comment that mentions `index` so it matches. I considered turning the two fields into locals of the upgrade method, since they look like scratch values. I decided against that. The comment says the quality index keeps its previous value when the quality is unrecognised, and a local would lose that carry-over and change behaviour. So they stay as private fields and only get new names. Replacing the if-chains with a lookup or a switch is also out of scope, because I want a pure rename that can be reviewed at a glance.

The ordering constraint still holds: the band must be computed before `hasCar.star` is incremented. I'm not moving any statements, so the growth still comes from the band of the pre-increment star count. The reset case, where `num == 0`, still takes base stats from `car`. Both fields are private, so nothing outside this class can reference them. Still, I'll search the project for any other uses of `index` and `lstarNum` inside the class, for example in reflection or inspector bindings. `lastId` and `curCar` stay as they are.

Behaviour shouldn't change at all, so a test would pin down the existing outcomes. One case is the worked example in the comment: an A car at star 4 is in band 1 and gains 8 speed, 36 hp and 20 mana. Other cases should cover the band edges at stars 2/3, 5/6 and 7/8, the reset path, and an unknown quality reusing the previous quality index. Alongside this, the role selection controller has redundant `ToString()` calls on its name lookups, which I'll drop in the same tidy-up.